When I add all the remaining covers to a mailing in the first preview grid, the extra covers get glued onto the selected row as a comma-separated list of IDs and names. That row then no longer matches how single-cover rows behave. The new covers get no zone assignments, and quantities and the final preview are not recalculated. Each added cover should appear as its own preview row with the mailing's settings and a copy of its individual zones. Totals should update right away, and re-running the action must not create duplicate rows.

Right now the handler walks m_covers_list and, for every cover ID not already in c_id_list, appends the ID to curr_cover and the name to curr_covers. It then writes those strings back into selected_item.CoverID and selected_item.Covers and refreshes dataGridPreview1. The result is one preview row carrying several covers in string form. Elsewhere the code treats CoverID as a single value: zone filtering does Convert.ToInt32 on it, and EnvZonesCoverIndivDTO stores an int CoverID. So a combined row breaks zone matching. The new covers never get entries in m_indiv_zones_list, and MakePrevQty1 and BuildFinPreview never run, so quantities and the final preview go stale.

I want one EnvCoverOrderPreview1 per new cover, added to the list behind dataGridPreview1.ItemsSource. Each row gets the next ID after the current maximum and copies MailingID, Mailing, BookingTypeID, DesignOptID and DesignOpt from the selected row. For the two poly covers, "Poly Cover Back" and "Poly Cover Front", the cover type comes from comboBoxCoverType. Every other cover gets type 5 and "N/A". I also clone the selected row's individual zones, meaning those with matching MailingID and CoverID, under the new cover's ID. That way the new rows start with the same zone set the user already set up. I could keep the comma strings and teach the rest of the code to split them. But the zone model, the quantity calculation and the final preview all work per cover, so separate rows fit the existing data far better.

To keep repeated clicks from duplicating rows, I skip a cover if it is already in c_id_list or if curr_preview already has a row for this mailing and cover. The zone snapshot has to be taken before the loop, so the clones I add aren't picked up again as sources. Convert.ToInt32(selected_item.CoverID) assumes the selected row holds a single ID, which should now hold. Rows combined under the old behaviour would probably still fail there. A poly cover with nothing selected in comboBoxCoverType would hit a null cast, so that case still needs a look. Max over curr_preview is fine because the selected row is in it. The two assignments back into selected_item stay. Since curr_cover and curr_covers are no longer extended, they should leave that row's own cover as it is, but I want to confirm what they hold first.

After the loop I call MakePrevQty1, refresh the grid and call BuildFinPreview, the same sequence the zone-removal handler uses. In that removal handler I'll replace the manual ItemsSource null-and-reassign with UpdateIndivZones. Only the removal path then goes through UpdateIndivZones; the add path does not call it. I need to check that UpdateIndivZones really rebinds dataGridZoneIndiv1 from m_indiv_zones_list.

A test should select a single-cover row and run the action. It should then check that one new row exists per missing cover, each with its own CoverID and the copied fields. It should check the cover type values for poly and non-poly covers, and that cloned zones exist for each new cover ID. Running the action a second time should add nothing.